Logging calls across the client and IO code pass severity as bare integers such as 2, with no indication of meaning. Readers cannot tell a warning from an informative or fatal message. Severity should be expressed by name so intent is clear and consistent, without changing behaviour.

In this file the reader-close path logs failures through fLogger.println with a literal 2. That covers each response case (nSecurity, nChannelNotFoundExceptionEvent, nExceptionEvent) and the catch around sending the close. The same pattern appears in other client and IO code, where levels 0, 1, 2, 4 and 7 are passed to println or log.report. The logger probably already defines named severities. sWarning, sInformative, sSuccess, sFatal and sLog are the names I intend to use, and the mapping I am applying is 0 to sSuccess, 1 to sInformative, 2 to sWarning, 4 to sFatal and 7 to sLog. In this file every call becomes fLogger.sWarning.

I am swapping in the named members rather than adding new constants per class, so there is one source of truth. I still need to confirm that each name's value equals the literal it replaces. If any differ, filtering thresholds would quietly change. The message text stays the same. A test should check that the reader-close failure still logs at the same numeric level as before.